When a string array is assigned to a slice of itself, the slice arguments are ignored. A negative step reverses the whole array, and any other step leaves it unchanged, regardless of start and length. Self-assignment should behave exactly like assigning an equal separate array to the same slice.

Today, when `list == src`, the code never looks at start or length and returns 1 at once. If `step < 0`, it calls `Array.Reverse(list)`. Otherwise it assigns each element to itself, which changes nothing. So a partial slice, or a step other than ±1, gives a wrong result. Self-assignment was special-cased because the general path reads `src` through its enumerator while writing into the same array, so it would read values already overwritten. The fix is to remove that aliasing: when `list == src`, set `src` to `(string[])list.Clone()` and let the normal enumeration path run with the real start, step and length. Only the branch body and the comment above it change, because the enumeration code after it already runs once that early return is gone.

The same shortcut appears in the sibling generated array wrappers for float, int, uint, Color, float[] and DrwCorePointF, so they all need the identical fix. Tests should cover self-assignment with a partial forward slice, a partial negative-step slice, a step of magnitude 2, and a full reverse. Each result should match what an equal copy produces, including the length-mismatch check.